The bridge's command-line and startup code works, but a few spots are harder to read and maintain than they should be. The TCP fallback port is a bare number typed inline, which can drift from the port the link layer uses. The long-option table is cluttered with needless casts. A result check compares against a literal zero instead of the named success value. There are also stray double parentheses and a terse one-letter loop variable. I want these cleaned up with no change in behaviour: same options, same default port, same error alerts.

This is a readability pass, so my first rule is that nothing observable may change. The option parser must accept the same long and short names and map them to the same codes. A non-positive port must still fall back to 3999. Every non-success result must still raise an Alert.

The port fallback is the piece that matters most. When `port <= 0`, the code assigns the literal 3999, with no link to whatever the bridge link itself treats as its default. If the two ever differ, a client started without a port would silently connect to the wrong place. I want the fallback to read `Link.BridgeLink.DefaultTcpPort`, so there is one source of truth. That only keeps behaviour the same if the constant equals 3999. I still need to confirm its value and that it is reachable from here. Other places in the project that hard-code 3999 probably deserve the same treatment, and I'll check for them.

The long-option table passes every short code as `(int)'S'` and so on. In C# a char converts implicitly to int, so the casts add nothing if `LongOpt` takes an int. Dropping them makes the table easier to scan against the short-option string below it. The one risk is overload resolution. If `LongOpt` has a constructor overload taking a char in that position, removing the cast would silently pick a different constructor. I'll check the `LongOpt` constructors before relying on this. The aliases stay as they are: name and reader-name still share 'n', and the four slot spellings still share 's'.

The final result check compares `rc != 0`. Because `rc` is a `ResultE`, the literal 0 converts implicitly to the enum, so this compiles. It only means "failed" if `Success` happens to be zero. Writing `rc != ResultE.Success` states the intent directly and survives a renumbering of the enum. I need to confirm that `ResultE.Success` is the zero member. Otherwise this would change which results trigger the Alert, and so which ones show a message box under --window. The doubled parentheses around `!driver.Valid()` are purely cosmetic, and the DriverNotInstalled return stays as it is.

Alongside this, the service shutdown loop over `runnerThreads` uses `e` as its loop variable. I'm renaming it to `entry` so the Join, Interrupt and Abort sequence reads clearly. That loop's logic, including the 3-second join, is left untouched.

For tests, I'd pin down the behaviour that must not move. First, parse each long option, including every alias, and assert it yields the expected short code. Second, start in TCP client mode with port zero or a negative port, and assert the bridge uses 3999 through the shared constant. Third, drive a path that returns a non-success `ResultE` and confirm Alert is raised, and that a success result raises nothing. A build with warnings as errors would also catch any overload ambiguity from the removed casts.